The spike trap's combat log messages produce a malformed color tag. When a spike trap punctures the hero or a monster, the "spike trap" text should show in its highlight color. Instead the markup comes out wrong, so the words probably don't render as intended. Both messages need a well-formed color tag such as <color=#ffffff>.

In Spikes, both the hero message (Combat_SpikeTrapPuncturedYouForXDamage) and the monster message (Combat_SpikeTrapPuncturedMonsterForXDamage) replace %COLOR_ON% with "<color=#" + fontColor + ">". The expected text is "<color=#ffffff>", so fontColor probably already carries its own leading '#'. That makes the current code emit a doubled "##". The fix is to stop adding the '#' and use fontColor as it is, in both branches.

I could instead strip a '#' from fontColor where it is built. But fontColor may be used with the '#' elsewhere, so I'd rather not change how it is stored; whether other places add their own '#' still needs a look. The %COLOR_OFF%, %NUMBER% and %MONSTER_NAME% replacements stay as they are. A test should deal spike damage to a monster and check that the combat log events include one whose description starts with "A <color=#ffffff>spike trap</color> punctured". That pins down the single '#'.